Some source lines, including the inode-table warning in LinuxHealthRules, run well past the project's line-length limit. They are hard to read and review. Wrap them so they fit, without changing behaviour or any user-visible or translatable text.

In LinuxHealthRules, the inode check builds a finding with Make and puts the severity, the manual-steps message and ackDays on one line. That includes a long manual-steps message passed to L.T, which suggests running the junk cleaner and then deleting folders full of small files. The same kind of overlong line turns up in several rule files and the design catalog. I'll wrap each one at an argument boundary. If a single string literal is still too long, I'll split it into two literals joined with +.

The main risk is the text passed to L.T, which is probably used as a lookup key for translations. Two constant literals joined with + should give the same string as before, so the key should not change. I still need to keep the space after "klasörleri" at the end of the first piece and not move it, or the key silently changes. Severity.Medium and ackDays: DiskFullAcknowledgeDays stay exactly as they are. A test should check that the rendered inode finding's manual text equals the old sentence character for character, so any existing translation still matches.